The orientation-correction step in photo import declares a one-use local Vector3 in each of its four rotation branches (N, E, S, W) and then immediately passes it to DoRotation. This repetition adds noise to a method that is already dense with angle checks. The branches should read more directly, and imported photos should rotate exactly as they do today.

Right now each branch of the origRotation check in PhotoLoadScreen builds a variable called newRotationSetting and passes it straight to DoRotation. Because each newRotationSetting lives inside its own if block, the name never conflicts, but it also never carries any meaning beyond the line that follows it. I'm going to construct the Vector3 inline in each DoRotation call. The four target values stay as they are: (-90, 0, 0) for N, (0, 90, -90) for E, (90, 180, 0) for S and (0, 270, 90) for W. Some of these mix integer and float literals, which compiles to the same Vector3, so I'll leave those literals untouched. The ranges also stay the same, including the S branch's test for values at or above 355 and the error branch for anything unmatched.

I'm doing this alongside similar tidy-ups in other scripts: inlining single-use temporaries, dropping redundant casts on GetComponent<T>(), and renaming misleading variables such as bitDepth to pngHeader. Behaviour shouldn't change anywhere. A good check is that photos taken at roughly 0, 90, 180 and 270 degrees each still get the same DoRotation argument as before, and that angles outside every range still log the error.